In the slide library preferences view, the local variable holding the slide library preferences is named `slideUrlReplacements`. That name says it is something it is not, and anyone reading the constructor is misled. It should be renamed to say what it holds. Behaviour stays the same.

In the view's constructor, after `InitializeComponent`, the code reads `PreferencesManager.Instance.Preferences.SlideLibraryPreferences` into a local named `slideUrlReplacements`. It then copies `TemplateFolderPath` and `PresentationFolderPath` into the `SelectedPath` of the two folder pickers. The name probably comes from an unrelated preference concept, so it misstates what the object is. I will rename the local to `slideLibraryPreferences` so it matches the property it comes from. This is better than adding a comment or inlining the long access chain twice. The rename is local to the constructor, so nothing outside the class is affected.

The auto-color preferences view has the same problem: its local `autoColorPalletex` has a wrong final letter. I will fix it to `autoColorPalletes` so it matches its type, and leave the type's own spelling alone. Since behaviour does not change, no new test is needed beyond the project still compiling and the pickers still loading the stored paths.